A V8Engine user can execute a script string, but cannot compile a script once and run it later. If the script fails to compile, the caller should be able to inspect the error on the compiled script instead of catching an exception. Running a compiled script should hand its compiled form to the engine.

Right now the script implementation only has fields and accessors: scriptText, the exceptions list and a V8ScriptWrapper pointer, with nothing that fills them in. I plan a constructor that takes the text and the engine's root V8ObjectTemplate and calls V8Interop.V8CompileScript. It will catch any exception and store it as a one-element exceptions list, so that Compile itself never throws. The engine's Execute then checks HasExceptions and rethrows the first exception through ExceptionDispatchInfo, which keeps the original stack. I also need an internal GetInternal that returns the compiled pointer, so the engine can pass it to V8RunScript.

On a failed compile, exceptions is set and compiledScript is left null. When the compile succeeds, exceptions stays null. HasExceptions probably has to handle that null, and I should check it. A test should show that bad syntax gives a script with one exception and no throw from Compile. Executing that script should rethrow that same exception, and a valid script should compile and run.